When a display port mode is added with rotation 1 or 3, the width and height of the mode being edited stay swapped afterwards. Adding it again swaps them a second time and produces the wrong size. The edited size should stay as the user entered it after each add.

Right now ExecuteAddDisPortMode swaps SizeX and SizeY directly on SelectDisMode whenever Rotation is 1 or 3, and then builds the mode from those swapped values. SelectDisMode is also the object the user is editing, so after the add it still holds the swapped size. A second add swaps it back, which gives an unrotated size on a rotated mode. I could copy the mode before swapping, but the later logic reads SelectDisMode throughout, and that would mean reworking it. Swapping back afterwards is the smaller change. I'll set a flag when the swap happens and undo the swap in a finally block, so the edited values are restored even if an exception is swallowed by the empty catch or the method returns early.

The early validation returns happen before the swap, so the flag stays false there and nothing is undone. I still need to check whether the added mode stores its own copy of the sizes or keeps a reference to SelectDisMode. A shared reference would be un-swapped too. A test should add the same rotated mode twice and confirm both entries have the same swapped size and the edit fields keep the original values.